The book editor needs a book record in its own form: one that names the book by its full path in the library folder and carries the index line. Today a library record only yields a file handle, so the editor cannot be handed the books it works on.

Right now getFileRec builds the book's path inline. If catalog is null, it uses fullKey. Otherwise it combines catalog with fullKey, where fullKey is the archive path plus the entry, or just the file. Then it wraps that path in a FileRec. Nothing else in the record exposes that path. The editor wants a RecordBase, which reads its Source from fullName and its description from bookLine. So I need to build the same path a second time.

I'll pull the path into one bookPath property, and have getFileRec and a new getRecordBase both use it. That way the file handle and the editor's record can't disagree about which file the book is. The extRecord property returns getRecordBase for callers that expect a property. It builds a fresh RecordBase on each read, which is fine because the record holds only the path and the line.

Tests should check three cases. With a null catalog, Source must equal fullKey. With a catalog, Source must equal the combined path, including an archive entry. Opisaie must equal bookLine, which can be "" for a record with no index line.